Several variable and parameter names in the IMC motion-control code point to the wrong thing. The static `GetAin` wrapper takes `cartIdx`, a misspelling of card. `GetPos` keeps the result of `GetCardIndex` in `imcAxisIdx`, which suggests an axis index. Readers mix up card and axis indices, so the names should match what the values are.

`GetAin(int cartIdx)` passes its argument straight to `instance.Value.GetAins`. Its neighbour `GetGin` already uses `cardIdx`, so `cartIdx` is a typo, and it appears in the XML param doc as well. In `GetPos`, `GetCardIndex(axisNO)` returns a card index, and -1 means the lookup failed. The code stores that in `imcAxisIdx`, which sits next to the real in-card axis index from `GetAxisIdx`. That makes it easy to pass the wrong number along.

I'll rename both to `cardIdx` and update the `<param>` tag, so the names match `GetGin`. The instance methods in the other class use the same `imcAxisIdx` pattern and get the same rename, so the whole layer reads the same way. Nothing changes at runtime. The `== -1` check, the "获取位置失败" message box and the early `return false` all stay exactly as they are. Renaming the `GetAin` parameter could break callers that pass it by name, so those still need a look.